Tapping a button in the instruments panel list often does nothing. A short, still tap should register as a click, as it does elsewhere. The tap test reads the press time and travel after they have already been cleared on release.

Right now Update counts timer_click and acc_y while the button is held inside the left strip, up to Screen.width*0.15f. On any frame without such a press it conditionally sets clicked, clears pushed and clicked_, and resets timer_click and acc_y to zero. The buttons decide whether a press was a tap in the GUI pass that runs after the release frame's Update. By then both values are already zero, so the tap check probably sees a stale or empty gesture. I'll stop clearing them in the release branch. Instead I'll clear them when a new press starts, which is when pushed is still false. That way each gesture is measured from its own start, and the values stay readable after the release.

The same reset fix goes into panel_anatomy and info_reader, each using its own first-press flag. Because clearing is tied to the start of a press, drags that go on across frames are not affected. A test should check that a short, still press-release opens the button, and that a long or moving press does not.